The editor's main menu strip breaks when an editor supplies its own menu. Editors hand over classic Windows Forms menus, whose entries are old-style menu items and not tool strip items, so filling the strip's drop-down fails. The entries should appear in the strip with their text, separators, enabled, checked and visible state, nested submenus, and working clicks.

Right now the method that swaps a menu clears `menu.DropDownItems` and then iterates `newMenu.MenuItems`, casting each entry to `ToolStripItem` and adding it directly. `MenuItems` on a classic `Menu` is a collection of `System.Windows.Forms.MenuItem`, which is not a `ToolStripItem`, so that cast probably throws at runtime as soon as an editor contributes a menu with entries. The classic menus are what editors produce, so the fix belongs on the strip side: convert each `MenuItem` into a tool strip equivalent rather than rewriting every editor's menus.

I'll write a recursive converter. A `MenuItem` whose text is "-" is the classic separator convention, so it becomes a `ToolStripSeparator`. Everything else becomes a `ToolStripMenuItem` copying `Text`, `Enabled`, `Checked` and `Visible`, with `Click` forwarding to `PerformClick` on the source so the editor's existing handlers still run, and its own `MenuItems` converted into `DropDownItems`. The state is copied once, so later changes to the source item won't show until the menu is swapped again. The rest of the method, including the rule that an emptied menu leaves the strip and a refilled one is added back at the end, stays as is. A test should check separators, nested items, copied state, and that clicking a converted item fires the original handler.